The localizer's string table is a dictionary named just `S`. That name says nothing about what it holds, and it is easy to confuse with other single-letter identifiers when reading `Translate` or the `Entry` documentation. Give it a descriptive name so the lookup code and comments read clearly. Translations and lookup behaviour must not change.

Today `Translate(key)` looks the key up in a private static `Dictionary<string, Entry>` called `S` and returns the key itself when no entry exists. The doc comment on `Entry` refers to "the columns of S" to explain the constructor order en, ko, ja, zhCN, zhTW. The cryptic name is the only problem. This is part of a wider cleanup of unclear local names in the project, such as `byte16`, `marker`, `budget` and `on0` in other files. Here I rename the dictionary to `Strings`, which describes what it holds.

The field is private, so the only references should be the `TryGetValue` call in `Translate` and the mention in the `Entry` comment. I'll still search the class for any other `S[` or `S.` uses before renaming. Behaviour is unchanged: the lookup stays case-sensitive, unknown keys still come back verbatim, and the `{0}` replacement is untouched. Any test only needs to confirm that a known key such as "title" still translates and that an unknown key returns itself.